When a spiderling is lifted out of reach of any ground, its body snaps to RootHeight above the world origin and its leg targets collapse to the origin. Instead, the body and feet should keep their last grounded positions, so the spiderling carries its pose with it rather than teleporting.

In SpiderlingIK, the root placement casts a ray that starts 2 units above the object and reaches 5 units down. Each leg casts from the root, offset to the opposite corner by about 1.41 × Spread, with the same 5-unit reach. Both ignore the return value of Physics.Raycast. On a miss, hitDown.point stays at its default of zero, so Root.position becomes RootHeight above the world origin and every ik.Target moves to the origin. I could fall back to some computed pose, but the simplest honest behaviour is to assign only when the cast hits. Wrapping each assignment in the Raycast result does that. The solver target, weight and constraint settings are still set every frame either way.

The existing test already checks the spiderling on the ground. I'll extend it, move it up 6 and wait. Since the body and feet are probably children of the transform, keeping their local pose should give a root at 6.7 and targets at 6, 6, 6.5, 6.5.